The startup splash should spin the app's own icon, the same one the window title bar shows. Today it has no icon to draw. It should load that icon when the asset is present and fall back to drawing the app name when it is missing or unreadable, without crashing startup.

The startup code already awaits LoadStartupIconAsync after its other loading steps. The canvas draws from _startupIcon and draws the name when that field is null. What is missing is the method body that fills the field. I want it to read the same app.ico under Assets next to AppContext.BaseDirectory, since that is probably the icon SetWindowIcon uses, so the splash matches the window. I load it with CanvasBitmap.LoadAsync against StartupCanvas so the bitmap belongs to that canvas's device.

The method returns early if the icon is already loaded, so a repeated call does no extra work. It also returns early if the file does not exist, which leaves the name fallback. A corrupt or unsupported file would throw. I catch that and leave the field null rather than fail startup, because the fallback already covers a null icon.

Tests should cover three cases: a missing file leaves _startupIcon null, a valid file sets it, and a second call does not reload it.